Several game screens have buttons that the headless host cannot reach yet. These include the parachute handle in Play, the membership prompt, the bracket dial-in, the sponsor window on the race results, and the rows for saved tunes and friends. There is also a binding problem. When a field such as DisplayResults.tune, DynoRoomScreen.graph or FriendsListScreen.Settings has no object of its own, it gets bound to another screen's object that has the same name. Code meant for its own button then changes the wrong screen. Each field should get its own object, and these panels should sit where the game expects them.

When a GameObject field is filled, the code collects every built object whose name matches the field, ignoring case. It prefers the one inside the owner's transform. If none is there, it takes the first match anywhere, and it makes a blank object only when nothing matches at all. That fallback is usually what we want, because many fields point across screens on purpose. It is wrong when the field is the owner's own button or panel and another screen just happens to have an object with the same name. DisplayResults.tune probably collides with the Tune screen, and DynoRoomScreen.graph and FriendsListScreen.Settings probably collide in the same way. Once bound to the wrong object, the owner's code shows or hides someone else's screen.

I won't make every lookup owner-only, because that would break the intended cross-screen bindings. I'll keep a small named set of "Type.field" keys that must stay in the owner. For those keys a match elsewhere is not enough: if the owner holds the object, it is used, and otherwise a blank is made under the owner. Every other field keeps its current behaviour, and an object found inside the owner still wins in all cases.

The new buttons also need their parents placed correctly. I'll put parachuteHandle and parachuteUI under Play so DeployParachutes has a home. I'll put DisplayResults.sponsorText under sponsorWindow, next to the CloseSponsorWindow and WatchVideo registrations that go with it. The button table also gains memberPrompt, the bracket dial-in (whose Done passes the entered dial), TuneManagementInstance LoadTune/DeleteTune, and FriendLine Remove. The tests should cover four things. After the membership prompt on a twentieth race is closed, DisplayResults.Tune must land on the Tune screen with the prompt gone. A bracket race must show the entered dial over the player's lane. Loading and deleting tunes by row must leave only the first tune. Removing a friend must clear the list and the saved Friends value.